Grouping form values by row is exposed in inconsistent shapes: one call site reads the group as `valuesInRow` and another as `chunk`, and note saving passes the view model into itself. Callers should get one consistently named row grouping, with simpler calls.

At present the field-item lookup filters `formValuesByRow` by whether any value in `valuesInRow` has a `Schema.SchemaName` equal to `fieldItem.Schema`, then flattens those rows. Elsewhere the type converter reads the same kind of grouping as `x.chunk`. The names probably come from tuple element names that each producer picked independently, so every consumer has to know which one it is reading. I am settling on one shape whose row contents are read as `Values`. I rename at each read site rather than add another adapter, so the row-grouping helpers and their callers stay in step. The filter keeps its meaning: a row counts once any of its values matches the schema, and then every value in that row is passed on.

Note saving currently passes `this` as the first argument to `SaveNote`. I am dropping that argument so the instance method works on its own state. Other call sites of `SaveNote` and `GroupValuesByRow`, and the `TotalRowsByTable` lookup that now needs an `ExpandoObject` cast, have to follow. A test should check that a row with one matching value contributes all of its values, and that a row with no matching value contributes none.